The scene-building code in the static `Scenes` class has a few throwaway locals: `prefabRoot`, `hit` and `socialRoot`. Each holds a value that is used only once, on the next line. They add noise to a long setup routine that should read as a plain list of wiring steps. I want those spots tidied into direct expressions. The scene that gets built must stay exactly the same, with the same object names and the same assigned fields.

In the singletons section, `Root("PrefabController")` goes into `prefabRoot` only so I can call `AddComponent<PrefabController>()` on it. `Effect("WallHit", typeof(BallParticleHitController))` goes into `hit` only to be passed to `Set` for `_PlayerBallWallHitVisualEffect`. `Root("SocialManager")` goes into `socialRoot` only to add a `SocialManager`. Nearby lines already use the inline style, for example `Root("PoolingController").AddComponent<PoolingController>()` and `Root("AdManager").AddComponent<AdManager>()`. So these three locals are inconsistent with the rest of the routine and serve no purpose.

I'll inline each one and keep the components (`prefabController`, `social`) as locals, because later code probably still uses them. The evaluation order stays the same. `Root` runs before `AddComponent`, and the WallHit effect is still created between the `_ArtificialBall` and `_ComboLevel` assignments, so creation order and hierarchy don't change. Before removing `prefabRoot`, `hit` and `socialRoot`, I need to search the rest of the method to confirm nothing else refers to them, or the build will fail. No other files need changes. A check that builds the scene and compares the names, components and serialized references against the current output would confirm the behavior is unchanged.